The connection service's initialisation no longer builds against the reorganised project and storage code. The storage type used as the default for the library database and the open project's temp-folder setting no longer resolve by their current names. Init must compile again and still point the projects' temp folder at the application's temp directory, so opened projects unpack where expected.

Init takes its database type as StorageManager.StorageType. In the reorganised code the enum is probably a standalone type, so that nested name fails and the parameter should name StorageType directly. I still need to check that its namespace is imported here. The default value, CS_DATABASE_CSA_JSON, stays the same. The temp folder is set in two places: from tempDir in one branch, and from SharedAppData.AppProjectTempDir in the other. Both write IdeaProject.MainTempDirectory.

The project class now lives in the namespace SyneLin.IdeaProject. Inside SyneLin.ConnectionService, the bare name IdeaProject binds to that sibling namespace rather than to the class, so the member access fails. I could add a using alias, but fully qualifying it as SyneLin.IdeaProject.IdeaProject keeps the fix local and matches how ConnectionSrv now constructs the project. The same ambiguity probably appears in other files of this namespace, and they need a look too.

A test should pin down that after Init with a given tempDir, MainTempDirectory, SharedAppData.AppProjectTempDir and ConnectionSrvSingleton.AppTempDir all equal that directory. It should also check that a project created from a stream unpacks beneath it.